Two bugs lose player progress. Retrying from game over throws away the coins picked up during that run, while relaunching the game keeps them. Defeating a boss adds the run's total boss kills to its kill count, so a second defeat in one run adds too much. Each defeat should count once, and a retry should keep the run's coins.

In the restart path, when startMode is StartMode.Restart, the code resets _totals and _session right away. Any pickedCoins the run collected are dropped without being credited. A relaunch banks them, so retrying punishes the player. The fix is to call playerData.EarnCredits with CreditsType.Coins and EarnCreditsMethod.InGame before _totals.Reset(), and only when pickedCoins is above zero. I still need to check that the normal game-over flow doesn't already bank these coins before a restart, or a retry would pay them twice.

The boss bug is in the defeat handler. It does currentBoss.killed += _totals.bossKills. Because _totals.bossKills builds up over the run, the second defeat adds two, the third adds three, and so on. The multiplier and multiplierProgress read from killed then come out inflated. Adding exactly one per defeat ties the count to this event. The boss test should check that killed is 1 after the first defeat and 2 after a second defeat in the same run.